Loading a second trace into the client window leaves the earlier visualizer and back button in place. Their event handlers stay attached, and the navigation history still holds views from the old trace. Opening a new trace should start clean, showing only the new trace with no stale controls or back-navigation.

Right now BeginVisualization builds a fresh TTVBuilder and takes its Visualizer without touching what the previous call produced. The old visualizer stays in this.Controls with its StatusChanged, DisplayOptionsChanged and TimelineItemDoubleClicked handlers still subscribed. The old backButton likewise stays, with its Click handler. visualizationStack also keeps entries that belong to the previous trace, so going back could probably land on a view from a different trace. Before rebuilding, I'll detach the handlers, remove the controls from the form and dispose them, then clear the stack.

I'm unsubscribing explicitly, not just disposing, because the form's handler methods would otherwise keep being called if the old visualizer raised anything during teardown. Both fields get null checks because on the first load neither exists yet. I still need to confirm that the code later in this method recreates backButton and re-adds both controls, and that a freshly created backButton is never left as null. A test should load two traces in a row and check three things: the form contains only one visualizer and one back button, the stack is empty after the reload, and a status change from the disposed visualizer no longer reaches the form.